The Wellbeing ActiveHealth view model carries using directives it no longer needs: several Component.UI namespaces and an Input alias that points at the Wellbeing contracts models. These create unwanted coupling and clutter. The file should keep only the imports it actually uses.

This view model in Component.Wellbeing.ActiveHealth.ViewModel imports Component.UI.Elements.Laguage, Component.UI.Elements.TextViews and Component.UI.ViewModels. It also declares an alias that maps Input to Component.Wellbeing.Contracts.Models.Input. As far as I can tell, nothing in the body still resolves a type through them. They probably remain from earlier code and now only tie the wellbeing view models to UI packages. Sibling files in ActiveHealth have the same leftovers: Component.UI.ViewModels, UI.Elements, Images and Behavior. I am cleaning those up together instead of leaving the references in place.

The Input alias needs a closer look before I drop it. If any remaining code names Input, it has to resolve unambiguously. Component.Wellbeing.Contracts.Models is still imported, so the type should still be found. Still, another imported namespace could also expose an Input, and that would make the name ambiguous. The real check is that the project compiles cleanly and that no warnings about unresolved or ambiguous names appear. No behaviour changes, so a test adds nothing beyond the build.